The serialization helpers on ResultTransfer each store their result in a throwaway local variable (results, result, deser) before returning or writing it. This is needless noise. Tidy them so each one just returns or writes the value directly, with no change in behaviour.

Right now Serialize() calls JsonConvert.SerializeObject(this), puts the string in a local, and returns it. Serialize(file_path) does the same before calling File.WriteAllText. Deserialize puts the result of JsonConvert.DeserializeObject<ResultTransfer> in deser and returns that. None of these locals is read more than once or adds any meaning, so I'll inline each call into the return or into the WriteAllText argument.

This is purely cosmetic. The same calls run in the same order with the same arguments, so the JSON output, the file contents and the deserialized object all stay as they are. The comment on Deserialize still holds: it builds a new object, leaves this one unchanged, and lists missing from the JSON come out empty. Callers need no changes. A round-trip test should confirm that serializing and then deserializing keeps the data, and that the file written by Serialize(file_path) matches what Serialize() returns.